The thumbnail dialog's size warning picks its 32-bit or 64-bit wording from the operating system's bitness. A 32-bit process running on a 64-bit Windows therefore gets the 64-bit advice (A0 and up, use A1 or smaller). That is the wrong limit for the memory it actually has. The warning should follow the bitness of the running process.

The WarningText getter in this view model checks System.Environment.Is64BitOperatingSystem. When that is true, it overwrites _warning_text with the 64-bit message, which says errors can occur with A0 and larger data and asks users to stay at A1 or below. Otherwise it returns the field's initial 32-bit text. The memory limit the warning is really about belongs to the process, not the OS. Under WOW64 this check gives users the looser advice when the stricter one applies. Switching the condition to Is64BitProcess fixes that without adding a new setting or detection path. Because the field is overwritten, a 64-bit process never returns the 32-bit text once it has been read. That stays as it is.

The same check is duplicated in the PageSelect view model, so it has to change there too. The comments in both places describe which bitness is used, so they need updating as well. A test should show that a 32-bit process on a 64-bit OS gets the 32-bit text and a 64-bit process gets the 64-bit text.